When a table is saved inside a transaction, the database connection often stays open after the save finishes, whether it succeeded or failed. Over many saves this can exhaust the connection pool. The connection should always be closed once the save completes.

The method opens a transaction with CrearTransaccion before calling Grabar, so the whole table is saved or rolled back as one unit. In the finally block it tries to close the connection by reaching it through TransSQL.Connection. Between those points the transaction is probably committed on success or rolled back on failure. With common ADO.NET providers, a transaction's Connection property returns null after Commit or Rollback. The null check then silently skips Close, and the connection leaks on both paths.

My fix is to take the connection from TransSQL right after the transaction is created, while it is still valid, and hold it in a local variable. The finally block then closes that local. This keeps the existing null guard when CrearTransaccion returns null. I considered restructuring the commit and rollback paths, but capturing the reference is smaller and does not depend on where they happen. I still need to check whether CrearTransaccion itself opens the connection.

A test should confirm that the connection's state is Closed after a successful save and also after a save that throws.